The geometry helpers in the enumeration calculator give wrong results. The angle between two lines mixes radians with a degree constant, so nearly parallel or opposite lines come out with the wrong angle. The nearest intersection pick on a line also compares against a wrongly placed candidate point. Both should give correct geometric answers.

The angle helper gets theta1 and theta2 from Math.Atan2, which returns radians. Each value lies in (-π, π], so their absolute difference can reach nearly 2π. The code then takes the minimum of dtheta and |180 − dtheta|. That 180 is a degree value. With radians, |180 − dtheta| is always large, so the helper just returns the raw difference. Two opposite-direction segments on the same line give about π instead of 0. I want to reduce the difference modulo π and then compare against π − dtheta. That folds the result into [0, π/2] and treats lines as undirected. A test should check that parallel segments, opposite-direction segments and perpendicular segments give 0, 0 and π/2.

In the quadratic branch, xSub builds its point from the "+" root but reuses a * x + b as the y value. At that moment x still holds the "−" root. So the distance for the second candidate uses the wrong y, and the nearest-point choice can be wrong. I plan to compute y from the "+" root itself. A test should use a line whose two intersections are clearly at different distances from p2, and check that the nearer one is picked.